The Modbus CRC helpers assign to local variables and arrays that are never read afterwards: low/high byte variables whose names are the reverse of the bytes they hold, and arrays set to null at the end of a method. The misleading names confuse readers about byte order and make the code noisy. I want this dead code gone, with the byte order described accurately, and the CRC output left exactly as it is.

In GenerateCRCByteArray, `lowByte` and `highByte` start at 0xFF and are assigned in a chained expression when the result is stored. `lowByte` gets the shifted high byte and `highByte` gets the low byte. Neither is read again, and a comment exists only to warn that the names are swapped. At the end of the append-CRC method, `crcValue = null` runs just before the method returns, so it does nothing for a local. I plan to drop both variables and the null assignment rather than rename the variables. Correctly named variables would still be dead stores. The comment will simply state that index 0 holds the low byte and index 1 the high byte.

The assignments into `crcBytes` keep the same expressions, so the bytes written into the message stay identical. The sibling CRC routines in the other oven, ModBus and communications code carry similar dead stores, and I'll clean them up the same way. A test should check the two CRC bytes against a known Modbus RTU frame to confirm that the low byte still comes first.